Once the expected number of operations finish, the monitor resumes its iterator, but any further completion that arrives before the next yield can resume it again. Each yield should lead to exactly one resume. Late replies should still never resume.

Right now the callback updates the counters and sets needResume to _numberOfPendingOperations <= _numberOfFinishedOperations, probably under a lock. Then, outside that block, it reads _numberOfPendingOperations != 0 again before calling ResumeIterator. Nothing clears the pending count once the threshold is reached. So after a yield of 3, a fourth completion still satisfies the comparison and resumes a second time. Also, two callbacks racing past the threshold can both resume, and the zero check reads shared state outside the guarded block.

My fix is to make the whole decision inside the block. A resume happens only when pending is non-zero and has been reached, and pending is reset to 0 right there. The caller then acts on needResume alone. Zero already means "nothing outstanding", the state ReleaseCounters leaves, so reusing it avoids adding a separate flag. I leave the finished count alone so the cumulative example in the comment still holds. I should check that the code that sets _numberOfPendingOperations on each yield still sets it correctly now that it gets cleared between yields.

Tests should cover three cases. First, a yield of 3 followed by four EndCallback(1) calls resumes exactly once. Second, a later yield of 5 resumes only after one more completion. Third, completions after ReleaseCounters never resume.